In the editor scene, the material shader panel's feature-switch template item stays visible in the UseShow list. It should be hidden so the list shows only the real entries that LoadShaderUseProperty creates, with no stray template row.

The setup code already hides template items: it goes through children named "Item" that carry a Toggle and deactivates them. It then configures the exclusive toggle groups (cases and halls, Source/Tool/Original, Thing/MyThing/Collector). The feature-switch template under MaterialShaderPanel/ShowMatProperty/UseShow/Viewport/Content/Item is not switched off by that loop, probably because it is not among the children the loop walks over, or because it has no Toggle on its root. So it shows as an empty entry next to the copies that LoadShaderUseProperty makes.

I prefer to find this one item by its full path and deactivate it directly rather than widen the loop's filter, which could hide unrelated objects. The cost is that Find returns null if the hierarchy is renamed, which then surfaces as an error at setup, and that is acceptable. A test should check that the template is inactive after setup while the copies made from it stay active. Whether those copies turn themselves active when cloned still needs a look.